The "lock file" action in the view model sometimes lists a file as locked when locking actually failed. It starts a PowerShell child to hold the file open, then checks right away whether that child has exited. A child that fails a moment later slips past the check. The action should report a lock only once the file is really open, and show the failure message otherwise.

Right now I start powershell.exe, which calls [System.IO.File]::Open with the chosen FileShare and then waits on Read-Host. Immediately after Process.Start I check ps.HasExited. That check races the child: PowerShell has barely started when I look, so a failed open almost always happens later, and the file is treated as locked anyway. Polling or sleeping for a while would only make the race less likely. What I need is a positive signal from the child that the open succeeded.

Standard output is already redirected, so I can use it. I will wrap the Open call in an if, print "locked" after it succeeds, and only then call Read-Host. Note the doubled braces needed inside the C# interpolated string. The parent reads lines asynchronously until it sees "locked" or reaches end of stream. End of stream means the child ended without opening the file, so I show the remaining output in the "Failed to lock" message box. Any error lines printed before the end are consumed by the loop, so that message may be less complete than before. A test should cover two cases: a path that cannot be opened reports a failure instead of a lock, and a successful open is reported only after "locked" arrives.